Choosing a new data folder is wrongly rejected when it holds the renamed LeaseLetters.mdb database, because the check still looks for the old LeaseMaker.mdb. Help > About also does nothing. It should show the program's name and current version.

When the user picks a folder in dlgDataLocation, frmMain checks that folder for InsertFields.dat and LeaseMaker.mdb before switching to it. The database is now called LeaseLetters.mdb, so that check is looking for a file that no longer exists. The fix is to change the checked file name to "LeaseLetters" & ".mdb". I'll leave the rest of the branch as it is, including the message and Exit Sub that keep the original location. Other places that build the database path probably need a look too, so every reference uses the same name.

The Help menu has an itmHelpAbout item that has no click handler; the designer should confirm the item exists under that name. I'll add a handler that shows a MsgBox with "Lease Maker", a line break, and "Version " followed by Version. I expect Version is a module-level value, but I'll confirm it is defined. I'll use MsgBoxStyle.Information and the title "About Lease Letters". A simple MsgBox is enough, so I won't build a dedicated About form. A test should pick a folder containing LeaseLetters.mdb and check it is accepted, then check that the About box text includes the version.